On startup with no saved settings, the baud-rate box doesn't start on the default that Connect expects, so the stop-and-prompt doesn't happen. The automatic read at startup can also hang. Startup should pick the expected default and must not freeze.

The form-load code sets BaudRateBox.SelectedIndex to 3. The comment right below says that with nothing saved, the defaults "USB" and "9600" both make Connect stop and prompt. Index 3 probably does not hold that expected default, so a fresh install can go ahead with a wrong rate instead of prompting. I am moving it to index 0, which is probably the 9600 entry. I still need to check the item list to confirm it.

_instanceMutex is built with initiallyOwned set to True, so the UI thread owns it from the start. If the startup read that _autoReadOnStart triggers waits on this mutex from another thread, it would block until the UI thread releases it, which may never happen. Creating it unowned fixes that. I still need to check that every WaitOne has a matching ReleaseMutex on the same thread. A test should check the default index on a fresh install and that the auto read finishes.